On iPhone the store manager does nothing. Tapping a gem pack or a sale button starts no purchase, the price labels never get store prices, and scores from the minigames never reach Game Center leaderboards. The Android store works, so iOS players can neither buy nor compete. I want the iOS manager to match Android: load the store when the scene starts, buy the chosen product once the store is ready, grant gems and coins and show the thank-you window on success, and send each minigame's score to its leaderboard. An unpaid purchase must grant nothing.

Right now `IOSPurchaseManager` has the outline of a working manager, but the entry points are empty. `Awake` only sets the static `instance`. `InitGameCenter`, `TryPurchase` and `TryPurchaseSKU` have empty bodies. `ReportScore` is empty. `ReportScoreTwo` through `ReportScoreFour` return early on non-positive scores and then do nothing. The transaction handler further down already maps each product identifier to its gems and coins, turns on `ThankYou`, and calls the `AnaliticsEvents` purchase methods. Nothing ever subscribes it, though, so it never runs. `Prices` is declared but never created, so any code that writes a price into it before something assigns it would hit a null dictionary.

The root problem is that nothing connects the class to the iOS store plugin or to Game Center. My fix is to do that wiring in `Awake`. I subscribe `OnStoreKitInitComplete` and `OnTransactionComplete` on `IOSInAppPurchaseManager`, then call `LoadStore` on its singleton. Loading at startup means that when the shop opens, the store has probably initialised and the price labels can be filled. I initialise `Prices` where it is declared, so the price-writing path always has a dictionary to use.

Purchases follow the Android manager's pattern. `TryPurchase` and `TryPurchaseSKU` call `BuyProduct` and record the click only when `_isInited` is true. `_isInited` is probably set in the store-init callback, and I still need to confirm that. Before the store is ready, a tap does nothing. I'm not queueing the request, because replaying a purchase the player has moved past seems worse than ignoring it. `TryPurchase` indexes `CoinSKUS[ID]`, so an out-of-range ID would throw. The scene builder fills four SKUs, so the indices 0–3 the shop uses are covered.

For Game Center, `InitGameCenter` calls `GameCenterManager.Init` once, guarded by `tryConnection`, and subscribes `OnAuthFinished`. If Game Center is already initialised, or a connection attempt is already running, it just clears `lockSend`. `ReportScore` sends directly when `GameCenterManager.IsInitialized` is true. Otherwise it sets `lockSend`, starts `LockScoreSubmit` with the score, and starts initialisation, so the first score still gets sent after authentication. The other three leaderboards send only when Game Center is already initialised and otherwise drop the score. I'm keeping that asymmetry on purpose, so that only the main minigame score triggers a login prompt. `tryConnection`, `lockSend`, `OnAuthFinished` and `LockScoreSubmit` appear to already live in this class. I need to check that the coroutine really waits for the callback and then reports. Each board has its own ID, from `com.daldanex.kleptocats1.minigamescores` to `...minigamescores4`.

Other code has to change too. The `AnaliticsEvents.PurchaseIAP*` methods now take a fifth argument. The iOS handler has no signature to pass, so every call site gets `null`. On Android, `LoadAndWriteProducts` should run once the store initialises so its labels fill the same way. The store scene has to add both managers to the `Store` object, fill `CoinSKUS` (the iOS ones as `com.daldanex.kleptocats1.gempack1`–`4`), share the `StorePrice` labels and the `ThankYou` window, and set `SaleONESKU`.

Tests should run on both platforms and check four things. First, a gem pack's label shows the store price, or the saved price when the store has no listing. Second, an unpaid purchase through `TryPurchase` and `TryPurchaseSKU` is answered but grants no gems and leaves `ThankYou` off. Third, a paid third pack grants 70 gems, and the megasale then brings the totals to 570 gems and 5000 coins with the thank-you window shown. Fourth, leaderboard scores go out only once a connection exists.